When a device sends a reply whose byte count does not fit, the module treats it as a fault. The reads that follow should keep coming without any special setup. Today the module only recovers in a reasonable time if the user shortens the reconnect interval. Otherwise the fault can hold up every later poll. After a bad reply, the module should drop the broken link and be reading again promptly on its own. One corrupt frame should never stall a PLC poll loop.

The test's fake device accepts one socket at a time. It answers each 12-byte request with a reply, and the first reply has its byte count at REPLY[8] off by one (the N++ == 0 check). The module then sets RUN_REQUEST_Interval to 20 and polls READ_IR(0, 3). Right now the test also sets TRY_TO_CONNECT_Interval to 100, so it only passes because the reconnect wait has been shortened by hand. I want recovery after a fault frame not to depend on that setting. That means dropping the setting from the test, so the test shows the module gets back to reading without it.

I expect the module to end a link it no longer trusts with a reset rather than a graceful close. On the fake device's side, a reset makes S.Receive throw a SocketException instead of returning a short count. Today that exception would escape the per-connection loop and end the Task.Run body. The listener would stop accepting, and the test would hang or fail for the wrong reason. So I wrap the receive/reply loop in a try and catch SocketException. That way a reset link ends quietly and, probably, the surrounding loop goes back to AcceptSocket. I also note this in the comment describing the device.

Only the first reply is malformed, since N keeps counting across links. Any link after a reconnect therefore gets well-formed replies filled with 9s. The test should pin down two things: the values read after the fault are 9s, and they arrive within the test's timeout using the default reconnect interval. The module-side change to reset and reconnect promptly still needs a look elsewhere.